The routing tests leave several behaviours unchecked. They do not confirm that the return to the origin comes last in a computed route, or that looking up a path type by a code not yet stored saves it once and then finds the same record. They never cover handing a finished route to RoteirizarArcGIS, which must link the stored answer to its request and to the stops' IDs. They also skip building the map answer when a stop has no sale value or a route item no longer matches a requested stop. These paths need tests so a regression fails loudly.

The existing routing test takes a request that starts in Curitiba and has three stops. It checks the nearest-neighbour order of the stops (Londrina, then Campinas, then São Paulo) and that the stored answer matches what came back: its total cost equals the sum of item costs, and the stored request's situation is SUCCESS. It does not check where the item without a stop sits. That item is the return to Curitiba, and it belongs at the end. If the ordering logic ever placed it first or in the middle, every test would still pass. So I want to assert that the last item of ITENS_RESPOSTA has a null ID_PONTO_PARADA.

The same run is a good place to exercise TipoCaminhoBLL.ObterTipoCaminhoPeloCodigo. The expected behaviour is that a code not yet in the table, such as "RODOVIA", gets saved under that code, and a second lookup returns the same row. Calling it twice on fresh instances and comparing the IDs pins down both the create and the find. It also catches a duplicate insert, which would show up as a different ID.

RoteirizadorBLL.RoteirizarArcGIS takes a request plus a route that is already computed. Nothing tests that this path stores the answer linked to the request and translates each item's ROWID_PONTO_PARADA into the database ID of its stop. I will build a RespostaRotaTO by hand. It gets a leading item with no stop, then one item per requested stop carrying the stop's row id and a distance of 30 per position. After RoteirizarArcGIS runs, I read the stored answer with its items. The test then asserts that ID_REQUISICAO_ROTA is the single stored request, and that the stop IDs on the items, once sorted, equal the IDs in TGTROTA_PontoParada. Comparing sorted sets rather than order keeps the test about linkage, not about routing. The other routing helper already builds canned routes the same way, so the shape is familiar.

The map-facing method RespostaRotaBLL.ObterRespostaRotaParaServicoAjax has two edge cases I care about. The first is a stop whose sale value is 0. The cost-over-sale percentage divides by that value, so the result has to come out as 0 rather than throwing or producing a non-number. The second is an item whose stop is no longer among the request's stops. That can happen when the request is re-read and its stops have changed. The method probably looks each item's stop up in the request, and it must not fail when the lookup finds nothing.

For that test I route Londrina with value 0 and Campinas with value 100. Then I reload the request by its ID and remove the Campinas stop. After calling the method, the Londrina item must show PERCENTUAL_CUSTO_SOBRE_VENDA equal to 0, and the call itself must not throw. Whether the production code already handles both cases still needs a look. If it does not, the guards belong in RespostaRotaBLL, and these tests are what tell me they are in place.

The new tests need System.Collections.Generic for the list initialisers and the TipoCaminho namespace for the BLL. They reuse the Cadastros, Requisicao, Parada and Roteirizar helpers that are already in this test class, so no new fixtures are needed.